When a report filter is set to "all", GetFilterValue always expands it into the full list of concrete ids, and that expansion is blocked on synchronously. Some callers only need to know that everything is selected. Others want the ids the user actually picked, without "all" being honoured. Both should be able to ask for the value in the form they need, with today's default behaviour left unchanged.

At present getFilterValue computes allSelection by calling isAllSelected on _filters[id]. When that is true, it calls _filterService.ExpandFilterSelectionAsync, which writes the concrete ids back into _filters[id]. The call is blocked on with GetAwaiter and can also set isThrottled. Every caller pays for that expansion, even one that would treat "all" as "no restriction". A caller that wants to ignore the "all" flag and read only the ids named in the selection has no option for that either. I'll add two optional parameters to the public GetFilterValue and the private getFilterValue, and mirror them on the interface. allowEmptyCollection skips the expansion, so the "all" selection comes back as the empty value that stands for everything. allowAll set to false makes allSelection false from the start, so only the named ids count. Defaulting them to false and true keeps existing callers behaving exactly as before.

I prefer this to a separate method, because the cache lookup and the early returns above the branch stay shared. One edge case: with allowAll false, allowEmptyCollection has no effect. What happens after the branch when allSelection is true but expansion was skipped still needs a check. It must actually produce the empty "all" value, probably something like AllSelected, and not stale data. The cache at the top returns values regardless of T, and it may hold an expanded result from an earlier call, so that path needs a look too. Tests should pin down three things: the default still expands, allowEmptyCollection does not call ExpandFilterSelectionAsync, and allowAll false returns only the explicit ids.